When the active client changes, this letter condition does not notify its listeners. Anything that depends on the condition keeps showing the old result until the next print option change happens to trigger a refresh. Switching client should update dependents immediately, the same way the other conditions do.

Right now EntrepriseClientManagerClientChanged updates _currentEntrepriseClient and, when the new client is set, subscribes to it through RegisterEventsEntrepriseClient. It never raises ResultChanged. The doc comment even records this as an intentional difference from the other conditions. The result is that listeners evaluate the condition against the new client only when a print option change later raises ResultChanged. Until then the UI or letter logic shows a stale answer.

I'll raise ResultChanged.Raise(this) at the end of the handler, after re-registering. That way any listener that re-queries the condition sees the new client and its event wiring is already in place. The raise sits outside the null check, so clearing the client also notifies. That matters because the result can change when there is no client at all. The doc comment needs rewriting to match. A test should switch clients, including switching to none, and assert that ResultChanged fires once with the condition as sender. Listeners probably re-evaluate on every event, so they need a check for redundant or re-entrant work.